Network handlers address the data modules with protocol-level message ids like LJMESSAGEDEF.LJMSG_DATATASK_OP_SET_QUERY_RESULT. What actually decides the receiver is which data module owns the data. Handlers should name the target data module directly, so routing reads clearly and stays consistent across handlers. The unused UIPrefab import should also go.

Right now this handler wraps its result in an LJMsgDtOpSetChangeResult and sends it to MsgTarget.Data under LJMESSAGEDEF.LJMSG_DATATASK_OP_SET_QUERY_RESULT. The comment already notes the oddity: a change result goes under a query-result id. The code is really saying "this belongs to the task data module." It says so through a message-definition name, though. Sibling handlers do the same with the player-me, plunder and switch-platform ids. I'll key the message by the data module id, LJDataGlobal.IdDtTask, and do the same in the siblings (IdDtPlayerMe, IdDtPlunder, IdDtSwitchPlatform). That way every handler picks its target the same way. I won't invent a new per-operation id, because the wrapper type already tells change and query apart.

What needs checking is the receiving side. The task data module probably dispatches on the integer id. It has to accept IdDtTask and handle both LJMsgDtOpSetChangeResult and LJMsgDtOpSetQueryResult arriving under it, or these messages will quietly drop. A test should pin down that the daily-reward-style change result still reaches the task module and updates its data. The using for Cymevel.Mercenary2.Scene.UIPrefab looks unused, so I'll drop it and confirm the file still compiles.